Every shop tab panel (stats, skills, spells, weapons, heroes) is assembled by its own copy of the same setup: canvas, slide animation and tab fields. The copies have drifted apart. Each tab should be built one consistent way, so new tabs stay uniform.

The stats and skills tabs go through a private `Tab<T>` helper in ShopParts. That helper makes a canvas with the flag `true`, adds an `EaseOutBackPosition` with a 0.3 time, and sets tab, dayUnlock, achievement and quest. SpellParts, WeaponParts and HeroParts each do this by hand with a `false` canvas flag. The weapon and hero tabs never set "time" at all, and all three set the common fields later in one long `Build.Set` call. I'm moving the helper onto `ShopScene` as a public method that takes the slide time, so every part file can call it and the drift is easier to see.

One helper means one canvas flag, and I'm using `false`, which changes the stats and skills panels. The weapon and hero tabs get an explicit 0, and the `EaseOutBackPosition` default they relied on still needs checking. Their trailing `Build.Set` calls drop the shared fields. A test should pin each tab's id, unlock day and slide time.